Several movie-adding paths in Double Feature misbehave. Step 2 of adding a movie ticks every local genre whose name merely contains the web genre, so "Horror comedy" gets checked for a "Horror" movie. Adding a folder picks up files like "alien.avi.srt" but skips "THE.GODFATHER.1972.AVI". Closing the step 3 dialog with its close box does not stop the adding. "Results of scanning" is wrong when another section's tree is on screen. These should behave correctly, and the tests should cover each case so the fixes hold.

Today, step 2 ticks a genre in checkedListBoxGenres whenever the item's text contains a genre name from the web data. A local genre "Horror comedy" is therefore ticked for a movie whose genre is "Horror". The folder import in toolStripMenuItemAddDirectory_Click keeps any path that contains ".avi", ".mkv" and the like anywhere in the string. That means a subtitle file such as "alien.avi.srt" is treated as a movie. It is also case-sensitive, so an upper-case "THE.GODFATHER.1972.AVI" is skipped. The fixes are an exact name match in step 2, and a lower-cased Path.GetExtension compared against the same list of extensions. I extend the existing tests with data that trips each bug. The three-step test gains a "Horror comedy" genre next to "Horror". The folder test gains the .srt file and the upper-case AVI, and it now expects "The Godfather" among the saved titles.

In step 3, only the Cancel button calls CancelAsync. The close box simply closes the form while backgroundWorkerAddIssues keeps saving in the background. Handling FormClosing with the same CancelAsync seems better to me than disabling the close box, because the user keeps a way out. DoWork checks for cancellation only at the start of each movie, so the movie already in progress may still be saved. The new test closes the dialog through BeginInvoke as soon as step 3 appears. It then pumps events until the worker is no longer busy. It asserts that no message box appeared and that at most one movie exists. A tighter count would only pass by chance, depending on timing. A cancelled run returns early from RunWorkerCompleted, which is why no success message is expected.

In that same loop, DoWork ignores whatever mbl.Save returns. I make a false result throw, so RunWorkerCompleted sees e.Error. It then shows an error and closes the dialog with Cancel instead of reporting success. A rebuild that throws takes the same path.

The scan handler sets section to Genre and selects treeViewNavigator.Nodes[0]. If the user is looking at another section, that tree belongs to that section. Its first node carries no genre, and the list reloads against the wrong tree. The fix selects the Genres node in treeViewSections and then calls FillTreeView, so the navigator is rebuilt with "All" first. The section stays assigned before the tree is rebuilt, because selecting that node raises AfterSelect. In the scanning test I select sections.Nodes[1] before scanning. Afterwards I assert, in one comparison, that main.Section is Section.Genre, that the sections index is 0, and that the navigator's selected node reads "All".

That test used to spin while the scan button stayed disabled. An exception in the completed handler leaves the button disabled, and the test would then hang instead of failing. I bound the loop at 60 seconds so a broken handler shows up as a failed assertion.

While in the Genre branch of the label-edit handler, I note that renaming the "All" node casts a null Tag to Genre. I cancel that edit when the Tag is not a Genre. The navigator tests get a case that renames every node. It asserts that the tree reads "All" and "Drama films" and that only "Drama films" is stored. The System.ComponentModel using is needed here for BackgroundWorker.